Several test classes each carry their own private helper that logs in, enters the field with a named character and waits for the status screen. The copies have drifted: one waits for the avatar's animation list, another does not. Tests should get into the field one shared, consistent way, so a test never starts before the avatar is ready.

Right now this test class has a static EnterField(name) that calls FieldLogin.Start and FieldLogin.EnterField. It then looks up the FieldTask and runs until m_StatusObject and GData.Self are non-null. The mall/emote tests have a near-identical copy, but that one also waits for GData.Self.playAnimeList. The chat and friend tests here can therefore start while the avatar is only half set up. That seems harmless for chat today, but it is an easy way to get flaky failures once anything touches the avatar. Keeping two copies of the helper is exactly how the conditions came to differ.

I'm moving the helper onto FieldLogin as StartInField and using the stricter wait condition, the one that includes playAnimeList, so every caller gets the fullest readiness. I considered making the copies agree without sharing them, but they would just drift apart again. A per-test parameter for the wait condition isn't needed either. Both local EnterField helpers go away, and the call sites for Nia, Emi and Mo switch to the shared one. The existing chat, friend, emote and mall tests act as the check, since they should still pass with the stronger wait. Any other test file that has its own copy of this helper probably needs the same move and is worth a look.